The mission-state save record reads poorly because its main local variable is called `array` in both the save and the load routines. Its shape is a two-level array of `MissionStateGroup` with per-mission flags inside. A generic name hides what the data is, which makes the serialization code harder to review and easy to misread when the format needs changing. The local should be named after what it holds, the mission status for each stage and sub-stage. Saved data and load behaviour must stay exactly as they are, so existing save files keep working.

In `MissionStateRec100`, `SaveData` gets the nested `MissionStateGroup[][]` from `mState.GetMissionStatusArray()` and names it `array`. It writes three size bytes: the outer length, the length of the first row, and the length of the first group. A zero goes in where a level is empty. It then writes every flag with `AddBool`. `LoadData` builds a fresh `Global.TOTAL_STAGE` by `Global.TOTAL_SUB_STAGE` grid, each with a `bool[Global.MISSION_SIZE]` status array, and also calls it `array`. It reads the flags back, reads the unlocked stage and sub-stage ids, and hands the grid to `SetMissionStatusArray`. The name `array` says nothing about the contents, and in the load routine it sits right next to `array1Size`, `array2Size` and `array3Size`. That makes it look like one of a family of size-related values when it is really the payload.

I'll rename the local to `missionStatus` in both methods. That matches the getter and setter it moves between, so a reader can follow the data from `mState` and back at a glance. I'm keeping the `arrayNSize` locals as they are. They describe dimensions read from the buffer, and they read sensibly once the grid itself has a real name. I'm also not touching any logic, bounds or write order. A rename should not ride along with format or behaviour changes, because any difference in byte order would break saves that already exist.

This is part of a wider naming cleanup. In other files, `num` in `TimeUtil.ConvertServerTicksToLocalTime` becomes `epochTicks`, and `gameObject1` in `MissionBombScript` and `MissionPowerScript` becomes `localPlayer`. These changes are independent, but they are worth reviewing together for consistency. I'll check that the new name doesn't shadow a field or property on the class. The compiler will flag any occurrence I miss.

No behaviour is meant to change, so a test should pin that down. Save a known mission-status grid, capture the bytes, and compare them with output from before the change. Then load those bytes and confirm that `SetMissionStatusArray` receives the same flags and that the unlocked stage and sub-stage ids come back unchanged. Include a case where the status array is empty, so the zero size bytes in `SaveData` are covered.